The history page misbehaves in two ways. When it appears again, for example after a page pushed over it is popped, it may try to subscribe to pending-alarm delta messages a second time. After an asynchronous fetch it also updates its bound list and items off the UI thread. Registration should happen once, and UI updates should run on the main thread.

The page checks whether it is on top of the navigation stack and then registers with WeakReferenceMessenger.Default for PendingAlarmsDeltaCountMessage. The comment says it stays registered while covered. So when the page becomes top again and the registration code runs once more, it registers again while already registered, which the messenger probably rejects by throwing. I'll add a check with IsRegistered<PendingAlarmsDeltaCountMessage>(this) to that condition so an existing subscription is kept. Unregistering on disappear would not fit, because counting deltas while covered is intended.

The second issue is in the fetch callback. Once src is not null, the code re-checks filter.Filter and then rebuilds collections, sets AlarmLookUp and calls PrepareEventItems. That callback probably runs on a worker thread, so it touches bindable state off the UI thread. I'll wrap that whole block in MainThread.BeginInvokeOnMainThread. The filter re-check then runs at dispatch time, which is still correct. A test should show that navigating away and back does not register twice, and that items populate without threading exceptions.